When a Yahoo packet's header arrives split across reads, the stream reader tries to parse it anyway. It should wait until a whole header is buffered, leave the stream position where it was, and read the packet normally once enough bytes have arrived.

Today `ReadPacketStream` in `YahooPacket` starts parsing once more than 4 bytes remain in the `MemoryStream`. It reads the 4-byte signature and then goes on into the rest of the header, which may not have arrived yet. A partial header then gets parsed as if it were complete, instead of being left for the next read. Since the header is 20 bytes, I'll require at least 20 remaining bytes before touching the stream. I'm not adding a second check partway through the parse. An up-front length check keeps the position untouched on failure, so the caller can simply append data and retry.

The shared test `SplitHeadersWaitAndLongFramesAreRead` already covers FLAP this way, so I'm adding Yahoo rows to it. The rows cover an 8-byte fragment and a 16-byte fragment, where both must return false at position 0. A third row is a 10-byte prefix plus 10 more bytes, which should probably read successfully and end at position 20. The exact boundary of 20 remaining bytes must count as enough.